In the change-password handler, the deserialized HTTPResponseModel sits in a local named `status`, so every check reads as `status.status`, which is confusing. The local should get a clearer name. The password-change behaviour and the error messages it shows must stay exactly as they are.

The handler serializes the password model and sends it with a PUT to CHANGE_PASSWORD_URL. It deserializes the response into an HTTPResponseModel held in a local called `status`. It then looks up `status.status` in ErrorCodes and throws that text if the code is there. If not, it throws errorUnableToChangePassword for any other nonzero code, and otherwise it shows passwordSuccessfullyChanged. Naming the object after one of its own fields is what produces the doubled `status.status`.

I'm renaming the local to `result`. It is a plain rename with no change in behaviour, so the order of the checks and the messages stay as they are. The code for the registration response, the profile string and the language setter is getting the same kind of cleanup. There is no new logic to test. The rename only needs a clean build and a check that every use of the old local in this block is updated.